On the Notice screen, the back and exit buttons need to behave distinctly. Back should return to whichever scene the player came from, for example Option, and exit should go straight to Home. Players need predictable navigation, and the existing Notice test should pin both behaviours down.

The Notice test currently checks only what the screen renders: the imageWidget versus textWidget in Notice(Clone) and three NoticeScript entries in the grid. It never presses NoticeControlScript's BackButtonOnClick or ExitButtonOnClick, so nothing guards where they lead. The wanted rule is that back goes exactly one scene back and exit goes to the top. The scene-history handling that makes this true probably lives elsewhere and still needs a look.

The test needs a real previous scene that is not Home, otherwise back and exit cannot be told apart. So after the first back, I load Option, then open Notice from there and press back, expecting Option. A third entry into Notice followed by exit should land on Home. I use the same wait-based Do sequence the neighbouring tests use, and I compare against run.Scene rather than looking for objects.